The tool cannot set the printer's clock today. Users want to write the date and time the date-time panels produce to the printer. After the write, the tool should not read the clock back or check it, because the clock keeps running and a readback would never match.

The date-time panels already build a 14-digit "yyyyMMddHHmmss" string, but no setting command sends it. I plan a fixed-size command. Its updating bytes are the 8-byte template 1B 69 11 55 44 01 0E 00 followed by the digits as ASCII. Parsing reads the 14 characters that start at offset 5 of a 19-byte reply. The value must be exactly 14 ASCII digits, or the command throws, so nothing malformed reaches the printer. DeviceCommunicator has to leave this setting out of readback verification, and the command file should not save it. Both places still need a look.

The test drives UpdateSettingsAsync with "SetClock" set to 20991231235959 against a FakePrinter whose status is the default. It asserts that the call returns true and that the exact template plus ASCII digits was sent. A true result with no clock reply queued shows that the communicator did not try to read the clock back.